Bill entry forms whose grids go through the shared first-stage grid set-up can end up refusing edits to their line cells. Users then cannot type quantities or remarks, or use F7 pickers, on new or modified bills. Line cells should accept typing again wherever the form allows it, and stay locked in browse state and outside the editable columns.

initGridFst in DBUtility is the shared first step of a bill grid's set-up. It re-registers the grid with GridForm, clears the rows, turns off AllowUserToAddRows and AllowUserToDeleteRows, sets CellSelect and applies the common look. It never sets ReadOnly, so the grid keeps whatever state it arrived with. If the grid arrives read-only, probably from the designer or earlier browse-mode handling, BeginEdit fails in every cell and nothing can be typed. Deciding which cells are editable already belongs to each form's CellBeginEdit, which cancels edits outside EditCols and in browse state. So I clear ReadOnly in initGridFst and leave the per-cell rules to those handlers, instead of toggling ReadOnly per column or per form. I also extend the summary comment to record this split.

Tests should drive the grids the way a user does: make a cell current, open its editor, type, and press F7 to pick. They should show that editable columns accept text, that a non-edit column such as HMaterNameCol refuses it, that an audited bill refuses it, and that the typed values survive save and reload.